Several Spanish comments in the static ItemsController class show mojibake: "enviarÃ¡" and "posiciÃ³n" instead of "enviará" and "posición". The comments are hard to read. They should show the correct accented characters, with no change to how the code behaves.

The comment above LoadItems and the one-line comments above AddCards and SetCard contain "Ã¡" and "Ã³" where "á" and "ó" belong. That is the usual pattern when UTF-8 bytes are read as a single-byte encoding and then saved again. It is probably a save-encoding problem and not a typo. Only comments are affected. LoadItems, AddCards, SetCard and their bodies stay exactly as they are.

I will replace each garbled sequence with the real accented letter and save the file as UTF-8. Simply converting the whole file's encoding would not help, because the bad characters are already stored as literal text. I still need to check the rest of the class for other "Ã" sequences that may be outside these comments, and to confirm the editor saves as UTF-8 so the problem does not return. Since nothing executable changes, there is nothing new to test beyond confirming the project still compiles.